The Android watchlist tab lacks two things users have on other platforms. First, the selected watchlist cannot be renamed or deleted from the tab. Today the tab only offers picking another watchlist, adding and editing symbols, and creating a new watchlist. Second, the symbol rows show no spark chart. A row gives the bid, the ask and the daily change but no small line of recent prices. Please add rename and delete commands for the selected watchlist, with localized labels, and a small chart in each row coloured by the price direction, so users can manage their watchlists and see trends at a glance.

WatchlistTabView binds the selected watchlist's name to a text view, and tapping it runs SelectWatchlistCommand. Below that it has three buttons, for adding symbols, editing symbols and creating a watchlist, each bound with BindClickAndEnability to commands on HeaderViewModel. There is an action button and a recycler of rows. Each WatchlistSymbolViewHolder binds symbol, bid, ask and DailyDeviationText, plus sell, buy and a tap that opens the overview. The row's view model type is already IWatchlistSymbolWithSparkChartViewModel, so the data for a chart probably exists, but nothing on Android draws it. The same goes for renaming and deleting. Those commands already live on the selected watchlist's view model as EditWatchlistCommand and RemoveWatchlistCommand, but no view exposes them.

For rename and delete I add two buttons, WatchlistRenameButton and WatchlistDeleteButton, to the watchlist_tab layout. I bind them with BindClickAndEnability to vm.HeaderViewModel.SelectedWatchlist.EditWatchlistCommand and RemoveWatchlistCommand. Binding through SelectedWatchlist, rather than adding wrapper commands to the header view model, keeps the shared view models unchanged and follows the selection automatically. When the selection changes, the binding path re-resolves. Using BindClickAndEnability, not BindClick, matters here. A watchlist that can't be deleted or renamed, such as a default one, should show a disabled button rather than a button that silently does nothing. If SelectedWatchlist is briefly null, the path yields no command, and I need to check that the binding layer then leaves the button disabled.

The labels come from existing localized strings, MobileStrings.RenameWatchlist and MobileStrings.Watchlists_Delete_Watchlist. I set them in a Localize override that calls base first, the same way GeneralSettingsTabView sets its texts, so they refresh when the language changes. That requires importing Mobile.LocalizedStrings.

For the chart I want a dedicated view in the row layout rather than a third-party chart control. A recycler row has to stay cheap, and the data is just a list of close prices plus a direction. The new view is SparkChartView, registered as mirinex.SparkChartView so the XML can use it. It exposes Points (an IReadOnlyList<double>, oldest first) and DirectionType (a SparkChartDirectionType), and calls Invalidate on every set. In the view holder I bind both with BindOneWay from vm.ChartViewModel.Points and vm.ChartViewModel.DirectionType. They are two separate bindings because the points and the direction can change independently. The actual drawing in the view's OnDraw still needs writing. It must handle a null list, a single point and a flat series without dividing by zero. Rows get recycled, so each rebinding has to fully replace the previous symbol's points, which setting the property does.

Other work goes with this. The layouts need the new buttons and the chart element with the ids used here, and the two summary comments should describe the new commands and the chart. The spark chart period is a user setting, so the general settings tab also needs a way to choose it, and that work proceeds alongside this.

Tests should cover three things. The rename and delete buttons must track CanExecute of the current watchlist's commands, including after switching to a different watchlist. Their labels must follow a language switch. A recycled row must show the new symbol's points and direction, not the stale ones.